The progress percentage calculations in the log analyzer's progress form cast both operands to float. Only one cast is needed for floating-point division, so the extra casts add noise and may trigger redundant-cast warnings. Simplify these expressions while keeping every displayed percentage exactly the same, including the cap at 100.

The same percentage formula appears in three places. Two use currentPhase over totalPhases to set progressTotal, and one uses currentStep over totalSteps to set progressCurrent. Each casts both operands to float, multiplies by 100.0, truncates to int and caps the result at 100. In C#, casting the denominator alone is enough: the numerator, probably an int, is promoted to float, so the division is still floating-point and the result is the same. I will drop the numerator cast and keep the denominator cast, because that cast is what prevents integer division.

I considered rewriting the formula as integer arithmetic, such as multiplying by 100 before dividing. I am rejecting that because it changes how intermediate values are handled and the purpose here is cleanup with no change in behaviour. The comment's example of 3 / 4 giving 75% must still hold, as must the cap for calls past the total. A test should check a few phase and step counts, including the 75% case and a value above the total that is capped at 100, and confirm that the progress bar values match what they were before the cleanup.